The cashier screens and the main lobby each build their dark top bar and the layout that places page content beneath it with their own copies of the same code. The copies are identical today, but any change to the bar's colour, padding or column layout has to be made in several places, and the cashier bars will drift from the lobby bar as soon as one copy is missed. The cashier's back-button bars, including the tabbed and payment ones, should come from the same definition the main lobby uses, and look and behave exactly as they do now.

Right now `CreateBar` in the cashier views builds a Grid with background `#101010`, padding `10, 5` and three columns (Auto, Star, Auto). It puts the back image in column 0 and the title label in column 1. A private `WithContent` then wraps the bar in a two-row Grid: Auto over Star, `RowSpacing` 0, the bar in row 0 and a `ContentPresenter` in row 1. App's menu bar builds the same three-column grid by hand and wraps it with its own `WithContent`. The duplication is plain copy-paste, so the fix is to have one bar builder and one content wrapper that both places use.

I'm putting the bar builder in App, because App already owns the lobby bar and a `WithContent`. It takes a left view, a middle view and an optional right view, since the cashier bar has nothing on the right while the lobby bar shows the active-tables label there. It has to return a `Grid`, not a plain View. The tabbed cashier bar takes the result of `CreateBar` and adds its tab strip with `Children.Add(ObjTabs, 2, 0)`, so the column structure must stay reachable. When the right view is null, the third Auto column has to stay in place, empty, so the tabs still land in column 2.

I'll switch both `CreatePaymentGatewayBar` and the tabbed bar to `App.WithContent` and remove the local copy. App's `WithContent` must be static and at least internal for that call to compile, which I still need to check. `PageOf` and the back-tap wiring stay local. A test should pin down that the payment and tabbed bars keep the same background, padding and three columns, with the back image in column 0, the title in column 1 and the tabs in column 2. Tapping the back image should still call the back handler, and the page content should land in row 1 under the bar with no row spacing.